The license selection view model no longer builds against the current dependencies. The service locator package now lives under the CommonServiceLocator namespace instead of Microsoft.Practices.ServiceLocation. The core licensing model also no longer offers the product type this view model filters concurrent licenses by. Because of this, the application layer cannot be compiled or shipped. The view model should build against the updated package and the current SbProductType values. The concurrent-license handling at startup, on check-in and on offline update should keep applying to the same kind of product as before.

The view model imports Microsoft.Practices.ServiceLocation. In three places it counts the selected licenses that are concurrent and have ProductType equal to SbProductType.Measurement: the application-start path, the path right after _licenseManager.CheckInAllConcurrent(), and the offline-update path that sets ExcludeDefaultCheckoutLicenses. Each branch only checks whether that count is greater than one, and the surrounding logic depends on that. The trouble is in the referenced types, not in this logic. The locator namespace has moved to CommonServiceLocator, and the product type that used to be called Measurement now appears as SbProductType.TkoInterfaceLicense. So I need to change the using directive and the enum member, and nothing else.

I could add an alias for the old namespace or bring back a Measurement member in the core enum. Either would keep a name that no longer matches the model, and other view models are being moved to CommonServiceLocator in the same way. The checkout view model is also switching its concurrent-product filter to TkoInterfaceLicense. Its comments still say "Measurement", so those probably need a look later. All three conditions in this file have to change together. If one kept the old member, the file would not build. If one were switched to a different type, the three paths would treat the same selection differently. The ServiceLocator.Current call sites should work as they are, since only the namespace moves. I still need to confirm that in the rest of the file.

Other view models also need their enum members renamed: drop-down columns, line types, history validation results and review item types. The project file's package reference probably needs updating as well. A test should first confirm that the file builds. It should then show that several concurrent TkoInterfaceLicense selections still reach the existing branch on each of the three paths, and that a single one, or non-concurrent ones, do not.